Screens that show receipts and shipping orders need their status columns turned into readable text. BaseInfoService/GetConvertValueStatusText should give RECEIPT_STATUS_SC on receipt the texts of the ReceiptStatus code table, and ORDER_STATUS_SC on shipping_order the texts of OrderStatus, exactly as stored. Otherwise users see bare codes or wrong labels. This behaviour should be covered by a test.

GetConvertValueStatusText takes a list of entity and property pairs plus a warehouse config. For each pair it returns an item whose ConvertValues maps a code to its text. What I want to pin down is that the receipt and shipping order status columns each resolve to their own code table, ReceiptStatus and OrderStatus. They must not fall back to some shared status table or come back empty. Their texts should also come back as stored, with no rewording. I am not sure how the current lookup from property to code type handles these two columns, so I will check that mapping while I write the test.

The test should build its own known state and not rely on seed data. It first saves one active code detail per table through SysCodeService/SaveSysCodeDetail: 40 for ReceiptStatus and 150 for OrderStatus. Each gets a description made from the type name plus the code, so any mix-up between the tables shows at once. It then asks for both properties in one call. It expects the items in request order and checks ConvertValues["40"] and ConvertValues["150"]. Other jobs tests in this set cover TMS cancellation and shipping order batch edits, and this one sits beside them.